TextQuery's equality check ignores the Not flag, ArrayProcessing and the applicable types. Two queries that differ only in negation, array handling or target types therefore compare as equal, even though they select different results. Meanwhile the hash includes the applicable types, so two "equal" queries can hash differently and break dictionaries and caches keyed on queries. Equality should reflect every setting that changes query meaning, and it should agree with the hash. Description can stay excluded.

Right now TextQuery.Equals matches on QueryType, QueryCount, FieldName, FieldValue and QueryOperator, and then compares the left and right sides. A comment says that Not, ArrayProcessing, Description and ApplicableTypes are deliberately left out. GetHashCode, though, folds each entry of ApplicableTypes into the hash in order. That breaks the Equals/GetHashCode contract: two equal queries with different type lists produce different hashes. Leaving out Not is worse still, because a query and its negation compare equal and could be served from the same cached entry.

The fix is to add Not and ArrayProcessing to the condition and to compare the applicable types element by element, in order, to match the hash. I could instead drop the types from the hash, but that would keep queries over different types equal, which is the actual bug. I'll use a small private static helper that works on the applicableTypes fields. It treats null the same as an empty array, since the hash skips the loop when ApplicableTypes is null, so null and empty hash the same. Order-sensitive comparison is stricter than set semantics, but it has to be, because the hash depends on order. Description stays out, and I'll reword the comments to say so.

Tests should check that queries differing only in Not, in ArrayProcessing, or in their type lists are not equal. They should check that null and empty type arrays are equal with equal hashes. They should check that the same types in a different order are not equal. And they should check that a difference in Description alone still leaves two queries equal.